Some special-folder placeholders in formatted paths are not expanded. Where two folder names share a value, such as "{Personal}" and "{MyDocuments}", only one of them is recognised, so paths written with the other come out wrong. Every special-folder name should work as a placeholder.

LoadSystemConstPathsCache builds SystemConstPathsToString from Enum.GetValues over Environment.SpecialFolder and keys each entry by value.ToString(). Some members of that enum are aliases for the same number, Personal and MyDocuments being the obvious pair. GetValues yields that number twice, and ToString turns it into just one of the names both times, so the same key is written twice. The other name never becomes a key, and its placeholder is left unexpanded. Which name ToString picks is not something I want to depend on anyway.

I'll iterate Enum.GetNames instead and get each name's value with Enum.Parse before calling GetFolderPath. That way every declared name becomes its own key, and aliases map to the same path. The existing rule that unavailable folders map to an empty string still holds, and I'll update the comment to say aliases are covered. A test should check that FormatPath expands both "{Personal}" and "{MyDocuments}" to the path of the Personal folder.